The waveform parameter property edit controller has small readability problems. It casts `gui` to `IItemizing` and `IMessaging` before forwarding the itemizer and messenger, which seems unneeded. It stores the dialog's add result in a temporary only to return it. Its item-click handler names the event-args parameter `target` rather than the usual `e`. The channel-pruning loop uses the vague local name `tmpDesc`. I'd like these tidied so the controller is easier to read and maintain. Nothing the controller does should change.

Today `SetItemizer` and `SetMessenger` store the collaborator and then forward it through explicit casts, `((IItemizing)gui)` and `((IMessaging)gui)`. The add path calls `editorDialog.Add(argProxy)`, stores the result in a local `index`, and returns it. The comment above that call already says the returned index matches the proxy's position. The click handler `editorDialog_Item_Clicked` takes its args as `target`. The pruning loop walks `this.proxy.ChannelList` from the end, pulls each entry's `Channel` into `tmpDesc`, and removes it when no proxy's descriptor equals it. None of this is wrong, but the casts and the temporary are noise, and the names hide intent.

I'll call `gui.SetItemizer` and `gui.SetMessenger` directly. That only compiles if `gui`'s declared type publicly exposes both methods. If its class implements either interface explicitly, the cast is still needed, so I have to check the field's type rather than assume. The compiler will tell me if I'm wrong. Returning `editorDialog.Add(argProxy)` directly keeps the comment accurate.

Renaming `target` to `e` follows the standard event-handler convention. The rename doesn't affect subscriptions, since they bind by method name. I need to check the rest of the handler body for any use of `target`, or the build breaks. Renaming `tmpDesc` to `channelDesc` says what the value is. It has to change in all three places it's used: the declaration, the `Equals` comparison, and the `IndexOf` inside `RemoveAt`.

I'm not touching the loop logic: the reverse iteration, the null skip and the removal stay as they are. There is no new behaviour to test. Existing tests should still pass: adding an item returns the dialog's index, setting the itemizer or messenger reaches `gui`, and channels with no matching proxy descriptor are removed while matched ones stay.